The entity index attribute class still identifies its metadata child collection with an index value reserved for that one class. The related model classes, such as JavaScript, the links and the go-to destination nodes, are moving to shared, generically named collection indices. The class also does not declare the cached property-descriptor fields that its property code reads. I want it to address its metadata collection the same way as its siblings, and to build again. Loading, saving, merging, drag/drop acceptance and the property grid for the attribute's metadata should all behave as they do today.

Today this class refers to its metadata collection through a class-specific index, EntityIndexAttribute_Metadata. It uses that index in many places. It passes it to the MetadataCollectionMetadata definition. MergeSequencesOrder checks it before merging the foreign object's order. AcceptsKindInCollection checks it before allowing AbstractMetadataKind children, and TryGetChildCollection checks it before returning _metadata. InitializeCollectionDuringLoad checks it before asserting the read-only placeholder, and ChildCollectionIsEmpty checks it too. The ChildrenWrapperPropertyDescriptor in SpecificPropertyCollection uses it, and so does InnerLoadChildren when it calls loader.LoadChildren. Each override compares the incoming index with that one value and otherwise falls through to the base class.

The need comes from the other classes changing alongside this one. JavaScript drops JavaScriptMetadata, AbstractGoToDestinationNode moves from CollectionIndices.Metadata, and AbstractLink's collection checks move from CollectionIndices.AbstractLink_Elements. All of them now use the shared BridaNia.Model.Implementation.CollectionIndex values. Once those class-prefixed members are no longer the way collections are addressed, this class must follow, or it will not compile, or it will disagree with whatever asks for the metadata collection by the shared index. The class also reads specificProperties in SpecificPropertyCollection, and probably inheritedProperties, propertyCollection and properties elsewhere. It does not declare any of them here. I'll declare them the way the sibling classes do: the three lists static, since they cache per-type descriptors, and properties as an instance field.

I'll switch every use to the shared CollectionIndex.Metadata in one go rather than keep a per-class alias. Everything has to use the same value: the collection metadata, the loader call, the child lookup and the property descriptor. If even one kept the old value, InnerLoadChildren could hand the loader an index that TryGetChildCollection or InitializeCollectionDuringLoad no longer recognises. The call would then fall through to the base class and the metadata would silently not load.

The shared index brings one edge case. Each override handles CollectionIndex.Metadata itself before delegating, so if a base class of this one also claims that index, this class's handling wins. That is the intended behaviour, but I want to check that no ancestor expects to see it. I also need to find out whether the index's numeric value is persisted anywhere, in undo records, serialized merge data or cached files. If it is, renaming the member could change what gets read back. Nothing in this class writes the index directly, but the serializer and undo code still need a look.

Beyond this file, every remaining reference to EntityIndexAttribute_Metadata in the project has to go. That probably includes generated kind tables, serializers and any code that builds a ChildrenWrapperPropertyDescriptor for this type. The behaviour around the index stays as it is: the feature-flag check on CollectionsContainingSystemObjectAreNotReadOnly in InitializeCollectionDuringLoad, the MergeOrderWith call guarded by a null check, and the SkipProperty guard in the merge.

A test should load an entity index attribute that has metadata children, save it, and get the same children back. It should check that AcceptsKindInCollection returns true for a metadata kind under the shared index, and that it defers to the base class for other indices. It should check that TryGetChildCollection returns the live sequence and that ChildCollectionIsEmpty follows its contents. It should also confirm that merging a foreign object with reordered metadata raises a child-moved update, and that merging one with the same order does not.